The user edit page has tabs for the user's details and PIN, the groups the user is in, and the security profile, but nowhere shows the user's balances. Administrators who open a user to edit cannot see what the user has to spend without going elsewhere. I want a Balances tab on the edit page, loaded the same way as the other tabs. It should list the user's balances: the standard balance granted by the profile's allowance, whatever that allowance is based on, alongside any additional balances. An unknown user id should still give a not-found result.

Today the Edit action ends differently under the `USER_CONTROLLER_OTHER_VERSION` symbol and in the normal build. The `#if` region starts at the other version's `return View("User/_Edit", ...)` and runs through the end of Edit, `GetUser` and `GetEditViewModel`. The `#else` side carries the normal build's own ending of Edit (the `HttpNotFound` check and `View("Edit")`), the tab actions, and the method that maps a user into the edit view model. So `GetUser` exists only in the other branch. In the normal build, the mapping method calls `_userService.GetById(id, true)` directly.

I will tighten the `#if` around just the two differing endings of Edit, so both builds share the closing brace and `GetUser`. I will open a fresh `#if` before `GetEditViewModel`. `GetUser` then uses `GetById(id, true)`, which loads the profiles the mapping reads, and the normal build's mapping calls `this.GetUser(id)`. That leaves one place that decides how a user is loaded for editing. The other choice is to keep the direct `GetById` call and add a second loader. But that keeps two copies, and the `#if` layout already makes them hard to follow.

Sharing `GetUser` drops the `Expand("UserProfile,SecurityProfile,Session.Queues")` path the other branch used. Its old comment said logout reads the session queues. So I still need to check that nothing in that branch reads `Session.Queues` from a user it gets through `GetUser`. I also need to check that `GetById(id, true)` loads whatever `UserBalanceViewModel.ListFor` reads, or the tab comes up empty.

The tab itself is a `BalancesTabContent` action next to `DetailsTabContent`, with the same `[AjaxOnly]` and `[HttpGet]` attributes, routed through `TabContent`. The edit view model gains a `Balances` list, filled from `UserBalanceViewModel.ListFor(user)`. The allowance enum gains `Standard`, which labels the profile-granted balance; additional balances stay `None`. Around this I still need the tab's partial view, its entry in the layout script, and `UserBalanceViewModel` itself. The doc comment on the tabs should list balances too. A test should check that `BalancesTabContent` for an existing user yields rows that include the standard balance plus each additional one, that a user with no additional balances still gets its standard row, and that a missing id still makes Edit return not found.